When both sides of the Excel compare tool point at a file that is not a workbook (for example a `.xlsx` that holds plain text), pressing Compare should show the read failure's message to the user. It should not quietly produce an empty comparison that looks like the files simply match.

The compare tool already answers the case without files with one dialog, and it leaves `tabControlLeft` with no pages. Once a path is set, though, a file that fails to open as a workbook probably ends up as an empty table. The compare then runs on nothing, and the user never learns that the read failed. The read's own exception message is what the user needs, so the fix belongs where `btnCompare` loads each side. The read error should reach a message box there, and the compare should stop. I don't want to pre-check the extension or guess at the file format, because the reader already knows why it failed.

The test sets `LeftFilePath` and `RightFilePath` to the same text file named `left.xlsx`. It clicks Compare inside `Ui.Modal` and pumps until the box appears. It pins down only that a modal is shown and can be closed with OK. The compare should not go ahead silently. Checking the exact message text is probably too brittle to assert.